Item-use analytics are overcounted. When a player taps the wing, bubble or magnet item and the buff is not actually applied, a "used" analytics event is still sent. Only successful uses should be reported, so the item usage figures reflect real gameplay.

Today, in the switch on the item type, each case calls AddBuff on m_SlidingScript.BuffScript and stores the result in tAddBuffOK. It then fires the matching CSFlurryEventHandler event (Wing_Used, Bubble_Used, Magnet_Used) no matter what that result is. AddBuff returns a flag telling whether the buff was applied, so a rejected attempt is logged the same as a real one. That is probably the case when the buff is already active or otherwise blocked. The fix is to make each event depend on tAddBuffOK right where it is fired.

I could move the analytics call below the switch and gate it on tAddBuffOK there. That would need a second switch or a mapping to pick the right event, which is more code than one guard per case. The later code that reads tAddBuffOK, likely to consume the item, needs a look to confirm it uses the same condition, so analytics and item use agree. A test should check that a failed AddBuff sends no event and a successful one sends exactly one event per item type.